On devices set to pt-BR, decimal quantities and prices don't survive the round trip between screens, files and the database. A stock transfer entered as "1.5" or "2,25" doesn't reliably come out as 1.5 and 2.25. Prices read back from the products file, such as 24.90, come back wrong. The production screen prints 2.5 with a period where the user expects a comma. We need fractional values to be read and stored correctly no matter which separator the user types, and shown in the device's own format, because stock movements and audits depend on these numbers being right.

The stock transfer test today only covers a whole quantity. It types "3" in editTextTransfEstQtdeEmbalagem, reads EAN 7890000098103, confirms the dialog with "1", and checks that one row lands in tbMovimentacaoSolicitacaoItem with qtItem 3 and cdEmbalagem "UN". An integer passes whatever the culture, so the test says nothing about how the screen parses "1.5" or "2,25" on a pt-BR device. That is exactly where a comma-decimal locale breaks things.

The root problem is that decimal parsing and formatting depend on the current culture in places where they shouldn't. The products file reader in the business layer calls Convert.ToDecimal on the Estoque, Preco, PrecoPromocao, PromocaoFidelidade and PrecoAtacado attributes with no culture. The file is written with periods, so in pt-BR a value like "24.90" is probably read with the period as a group separator. My fix there is to parse with CultureInfo.InvariantCulture, so the file keeps one fixed format and reads back the same on any device.

User input is different. A person on a pt-BR device may type either a comma or a period, and both should mean the decimal point. Forcing invariant culture on the screen would break the comma; relying only on the current culture would break the period. So the quantity field needs tolerant parsing that accepts both separators. That logic likely sits in the transfer item screen or a shared helper, and I still need to check where that parsing lives. Messages meant for the user, such as the production "quantidade maior (2,5" check, should be formatted in the device culture. That is why the production test no longer replaces '.' with ','.

For the transfer test I'm adding a second product, 9811 "ARROZ TESTE" with EAN 7890000098110, plus its 'UN' packaging row in tbEmbalagemSuperProduto. Then I enter "1.5" for one product and "2,25" for the other in a loop, confirming the dialog each time. The list should hold two items. The saved items should be exactly (9810, 1.5, "UN", true) and (9811, 2.25, "UN", true), queried ordered by cdProduto so the comparison is deterministic. In the tuple array I need an object cast on the first "UN", because the DataRow column is object and the element types must match the projected tuples. A comment notes that the device is pt-BR, which is what makes the test meaningful.

Related tests also move from whole values to fractional ones. The coletor leitura test alters a quantity to 2.5 and checks that it comes back from both the local file and tbColetorLeituraItem. The stock audit test gives the product a price of 24.90 and asserts Preco 24.90 alongside AtacadoPreco1 22.41, which is the price with the 10% wholesale discount. Before, the price was 20 and the wholesale price 18, both whole numbers that hid the parsing bug.

The edge cases to pin down are both separators in the same session, two-digit fractions like 2.25, and a value that round-trips through the file unchanged. I also want to confirm nothing truncates to an integer on the way to qtItem. What the tests must guarantee is that the values stored in the database equal the intended decimals exactly, not just that a row exists.